The exception handlers in the file-management code each name the caught exception differently: ee, ees, eed, eeq, eey, eis. The names mean nothing and differ from block to block, so reading or searching the handlers is harder than it should be. The same kind of cryptic naming shows up elsewhere in the project, in temporaries like ggg, vv, result1, st1 and str3. I want these handlers to use one consistent, conventional name for the caught exception, so they read alike and can be found easily. What the handlers do when something fails must not change.

In this file every try/catch around a file-stream open, a web-service call such as GetAllUserUksn, or the DataTable row add into "上传下载列表" catches the exception under a different throwaway name and passes it to MessageBox.Show(x.ToString()). Some handlers also close fsSource, clear arrays or return. The names seem to be varied only to keep them unique, yet each catch variable is scoped to its own block, so there is no collision to avoid.

I am renaming every one of them to ex, which is the usual C# convention. Where the exception is used, the rename touches only the declaration and the single use in MessageBox.Show. I am not switching to a bare catch, and not dropping the variable, because each handler here reads the variable to show its text. The caught types also stay as they are: some blocks catch Exception and others catch IOException. Narrowing or widening those types would change which failures reach each dialog, and that is outside a naming cleanup.

The same pass probably runs through the related files, renaming catch variables and also unclear locals to names like remainSeconds, matches, nameMatches, results, senderInfo, className and description. In those files a few catch blocks declare the variable and never use it. Renaming them to ex keeps the unused-variable warning as it is. That is acceptable for a consistency pass, but it is worth a look later.

I also need to check that no outer scope in these methods already declares a local called ex, because that would make the nested catch variable a compile error. The handlers are otherwise untouched: each still calls fsSource.Close() before showing the message where it did, returns where it did, and nulls netFilesNameArray, netFilesPathArray and fileSizeArray in the same place. This is purely a naming change, so no new test is needed beyond a clean build. Ideally an existing run that makes a source file fail to open still shows the same exception text.